The uploaded-files list on the list page shows each file in the upload files folder with a link to it, but there is no way to remove a file from there. Users want a working Remove link next to each file that deletes it and refreshes the list.

Right now ListPage builds a CWebFileListRow for every file in the upload "files" folder and passes an empty string as the fourth argument. The file list probably renders that argument as the Remove link, so the link goes nowhere. I'll build a CUrl per file that points back to List.aspx with a "remove" parameter holding the file name. At the top of the folder handling, I'll read that parameter, keep only its file-name part via Path.GetFileName, and delete the file if it exists in the folder. Deleting before the directory is listed means the reloaded page no longer shows the file.

For the test, the browser test already checks that the uploaded file name appears in the page. It should then follow the Remove link by matching an href ending in "remove=<name>.txt". After that it should assert that the upload/files link for that file is gone and that the file is no longer on disk under ExampleSite.Dir.